The test helper that brings a fake module online returns as soon as the controller reports it online and the module has received VER. Module configuration is still in flight at that point, so tests that need a configured module each wait for it themselves. Tests that forget that wait can be flaky. The helper should only return once the module is fully ready, so every test starts from a settled state.

Right now `Online()` starts the controller, announces the module over the fake UDP channel, and waits for `_ctl.IsOnline(1)` and `m.Got("VER")`. Configuration happens after that point. I can see that because several tests follow `Online()` with `FakeNetwork.Wait(() => _ctl.Module(1).IoConfigured)` before doing anything else. Examples are the command-delay test, Job05 which checks the STT/VER ordering and the CFGIN/CFGAN/CFGOUT commands, and Job08 with its module settings. That repeated wait is the helper's job. Any test that calls `Online()` and then `m.Clear()` without it can probably race against configuration traffic still arriving.

I'm adding the readiness condition to the helper's wait. The catch is that RF modules apparently never get I/O configured, so waiting on `IoConfigured` alone would hang or time out for them. So the condition is `IoConfigured || Info.IsRf`. This relies on `Info` being populated by the time VER has been answered, which I should double-check. With the helper covering it, I drop the per-test waits in the three tests. Job05 still asserts that STT and VER come first and that each PCT? query and config command was sent, and waiting longer doesn't change what was recorded. It's worth checking any other callers of `Online()`, especially RF-based ones, to confirm they don't expect to act before configuration finishes.